Every test class that drives the CAD host in script mode repeats the same setup by hand. Each builds its own temp folder, copies the Start/CD install files into it, deletes it afterwards, and writes its own run helper that saves a drawing, runs the host with the CD path set and loads the result. The survey (Rilievo) tests should rely on one shared setup, as the other suites now do, so the copies cannot drift apart.

RilievoTests is IDisposable today. It creates its own "cdrilievo-" temp folder with a CD subfolder and copies only Start/CD/startup.lsp into it. It keeps a private log field and deletes the folder in Dispose. Its Run saves a new empty Drawing to in.txt, calls CadHostRun.Run with QUATANIA_CDPATH pointing at the CD folder, and loads out.txt. The Manufatti, CD3Dsa, GeExp and DravoTro tests carried near-identical copies, each with small twists: CD3Dsa set HOME and created a Desktop folder for Mono's dialogs, GeExp passed no output, and DravoTro named its input disegno.txt. I move that shared work into a CadHostTest base class that owns dir, log, the folder setup and teardown, and a RunWith helper. RilievoTests then derives from it and keeps Run as a one-line call, RunWith(null, script). I pass null on the assumption that the base then starts from an empty drawing, as Rilievo does now; I still need to confirm that RunWith actually treats null that way.

The constructor's remaining work depends on order. The base constructor runs first, so dir and dir/CD/startup.lsp must already exist when the Rilievo constructor writes lib.lll and RilievoLast.set, and when Setq appends to startup.lsp. The base probably copies every Start/CD file, not only startup.lsp. Any RilievoLast.set it copies is overwritten afterwards by the derived constructor, so that case is covered. The existing Cdrilievo tests must still pass unchanged, and in particular still reopen the book named in RilievoLast.set.